The rewarded-ad code in AdMobScript is awkward to read. A local variable is PascalCase like a type, and a boolean is compared to true. Bring this code in line with normal C# naming and style so it is easier to maintain. Ad loading, reward handling and the loot list must behave exactly as before.

When the request is built, the AdRequest local is named RequestRewardBasedAds. That reads like a type or member rather than a local. Renaming it to a plain camelCase name such as request fits C# convention, and the name still says enough because the request only lives long enough to pass to rewardBasedVideo.LoadAd with adUnitId. In HandleRewardBasedVideoClosed, the check `RewardedVideoWatched == true` is redundant for a bool, so testing the flag directly says the same thing more plainly.

Neither edit changes behavior. The request is still built, handed to LoadAd with the same ad unit id, and RewardedVideoWatched is still reset to false right after loading. The closed handler still shows the loot list only when the flag is set. I am leaving the RewardedVideoWatched field name as it is, because renaming it would probably touch the other files that read it and would go beyond a local cleanup. No new test is needed. Existing ad-flow behavior should simply still hold.